In the particle emitter code, the local that holds each random particle's lifetime is called `temp`, which says nothing about what it holds. Readers have to trace it to `TTL` to understand it. It should get a name that matches its role, with no change in behaviour.

In the loop that spawns a random count of particles, a local named `temp` is computed as a random float times 20 plus 20. It is used only once, as the particle's `TTL`. The name suggests a throwaway or a temperature rather than a time to live. I'll rename it to `ttl` so it mirrors the property it feeds. I considered inlining the expression into the initializer, which the single use would allow. I'd rather keep the named local, because the initializer already holds several random expressions and a name reads better there.

This fits a wider pass of vague local names elsewhere, such as `side`, `checklist`, `tBounds` and `test`, which are also getting descriptive names. Nothing outside the loop body refers to this local, so no other code in this file should need to change. The random draws keep their order, so behaviour is identical. No new test is needed beyond the project still building and the existing particle behaviour staying the same.